Screen indices are scattered as bare numbers across modules: -1 for achievements, 1 for leaderboards, 0 for main. Readers cannot tell which screen a check means, and a mismatch between the code that navigates and the code that reacts would go unnoticed. Each check should name its screen explicitly.

The NotificationsModule handles PEvent.ScreenSwitched by casting to IntPEventObject and branching on m_int. For -1 it stops coroutines and closes the notification slot. For 1 it also stops coroutines, starts destroyLogo and closes the slot. For 0 it rebuilds, but only when the logo is gone. The branches themselves are fine. The problem is that -1, 1 and 0 carry meaning only through comments, and the same numbers are repeated in AvatarModule, LeaderboardsModule, BackgroundModule, ScoreModule and in ScreenSelectorModule's ExplicitTweenToScreen calls.

I'll use named constants in Constants: SCREEN_INT_ACHIEVEMENTS, SCREEN_INT_LEADERBOARDS and SCREEN_INT_MAIN. They need to keep the values -1, 1 and 0 so behaviour stays identical. An enum would force casts wherever the int is compared or passed to ExplicitTweenToScreen, so constants are the lighter choice. Every module that compares or sends screen indices has to switch over together. A test should confirm that each ScreenSwitched value still triggers the same branch as before. Some comments still cite the raw numbers and probably deserve a look.